Keyframe XML loading and saving carries noise that does nothing: a multiplication by one on the Y position and an explicit integer cast on the frame before saving. The same clutter appears in sibling serializers. It should be tidied without changing the XML that is read or written.

Today the load path mirrors X by multiplying by -1 and also multiplies Y by 1f, which is a no-op. The save path casts Frame to int before calling AddAttribute with a default of 0. Neither adds meaning, and the sibling serializers have the same redundant casts on Delay, Fps, Frames, MinLoop, MarkerPos and Rotation. I drop them so the mirroring comment and the X flip stand out as the only real transformation. X is still negated on load and negated back in SaveToXml.

The risk is overload resolution. Once the cast is gone, AddAttribute binds according to Frame's declared type, which is probably the small type that GetAttribute_b reads. I still need to confirm that a suitable overload exists, or that the value widens implicitly. It must write the same text, and it must still omit the attribute when Frame equals the default 0. A round-trip test should pin down identical attribute strings, including the omitted default and the mirrored X.